Calling Insert, Delete or Update more than once on the same EmployeeBasicDataDao instance returns a result that still carries values, such as messages or errors, from earlier calls. Callers then misread the outcome of the current operation. Each call's returned result should reflect only that call.

The DAO keeps a single `_result` field of type `ResultMessage` that Insert, Delete and Update all write into and return. The doc comment even says values from earlier calls remain in the returned object. So if an Update finds zero rows and sets Message, a later successful Insert on the same instance can still return that old Message. The cause is shared mutable state that nothing resets between calls.

The smallest fix is to assign a fresh `ResultMessage` to `_result` at the top of each of the three methods, and to update the field's comment to match. Turning `_result` into a local variable would be cleaner, but other members may probably read the field, so that needs a look first. Replacing the instance keeps the field intact, whereas clearing it in place would still alter a `ResultMessage` a caller got from an earlier call. A test should make two calls in a row, for example an Update that touches zero rows followed by a successful Insert, and check that the second result has no leftover Message or Errors. It should also check that the first returned object stays unchanged.